The ladder front-end sources have piled up using directives for namespaces they no longer need, such as the Version4 tree model, the Version4 MIL checker and the storage namespaces. Dead imports hide real dependencies between layers and make restructuring harder, so each file should import only what it actually uses.

In this file the directives for TreeModel.Version4, the FrontEnd.MILChecker.Version4 checker, Utility.Managed.Storage.Lang and Utility.Managed.Storage.Ladder probably no longer back any type the code refers to. They are most likely left over from earlier refactoring. The unversioned TreeModel, Domain.Managed.Mil and Translator.Lang.Ladder imports stay. The same cleanup is going on across the front end. Some sibling files drop MILChecker, Log and Support imports and pick up CircuitModel.Grid, and the NOP and statement tree leaves now sit directly in the TreeModel namespace.

I'm deleting the directives rather than replacing them with fully qualified names, because nothing here should need them. One thing to watch: a removed namespace might still be what resolves an extension method or an ambiguous short name. So the test is simply that the solution builds with no new errors or ambiguity warnings, and that existing ladder conversion tests still pass with unchanged behaviour.